When splitting pipes fails partway, the error is silently ignored and whatever was already moved or cut is still committed, and the command reports success. The user should see the error, get no half-split pipes, and have the command report failure.

Today the calls to MoveUNM and CutCurves sit in a try whose catch is empty. Any exception is dropped, execution falls through to setting CommandResult to Result.Succeeded, and the transaction t is probably committed further down. A failure in the middle of a run leaves some segments moved or cut and others not, and the user is never told. I could keep committing the partial work and only add a warning, but half-split runs are worse than no split. So in the catch I show the message in a TaskDialog, roll t back, and return Result.Failed at once. Returning early matters, because reaching the commit after a rollback would fail.

The sibling MatchCurve command is moving to show-and-roll-back in the same way, so the commands stay consistent. If this block runs inside a loop over pipe types or selections, one failure now undoes every earlier one in the same transaction. I think that is right, but the enclosing structure still needs a look, including any using or disposal of t on the early return. A test should force CutCurves to throw and check three things: the model is unchanged, the result is Failed, and the warning text equals the exception message.